Several names in the LL parser code mislead readers. A local called text1 in the EBNF term rendering has a needless suffix. ParseContext exposes its current ParseScope under "Context" names. DebuggerState returns the parser interpreter from a method named GetCurrentPosition. The AST wrapping code calls the wrapped node "compare". These should be renamed to say what they hold, with no change in behaviour, so the code is easier to follow.

In EbnfRepresentation, when a term is rendered, an optional label is appended first. Then a string starts empty and is set to the terminal's Key when that is non-empty. Otherwise, if the terminal has an Id, it becomes the id in angle brackets. That string is appended. It is named text1 even though there is no second text variable, so I rename it to text. The logic, including the empty result when there is no terminal or no Id, stays the same.

This is part of a wider naming cleanup. ParseContext's field and accessors become scope, Scope and SetScope, and every caller in the interpreter has to follow: the non-terminal entry and exit, and the error-handler lookup. GetCurrentPosition becomes GetParserInterpreter, and its uses in Continue and Step move with it. In NamedValueNode and SequenceNode, compare becomes firstNode. I still need to check the whole project for any other callers of the old ParseContext and DebuggerState names. The existing parser and rendering tests should pass unchanged, because output must be the same.